The test that checks opening a detail or playing content records a view (M29) is unreliable. Tests share one server, so history that other tests leave behind can make its checks pass or fail for the wrong reason. It should prove that both the play and the detail open record a fresh view.

The test currently opens detail "l1" from the home screen and waits for it to be the newest history entry. It then leaves through BaseScene.BackEvent, plays "v3" and waits for "v3" to be on top. Because the tests share the server, "l1" may already be in 小明's history from another test, probably as the newest entry. If so, the first wait could pass without this test recording anything. The ordering between the two checks then proves little.

I will reverse the order. "v3" is played only by this test as 小明, so seeing it on top proves that playing records a view. Opening "l1" next and seeing it above "v3" proves the detail open added a new record, even if "l1" was recorded earlier. I'll add a comment saying why "v3" comes first. Leaving the player needs the on-screen back button under Menu + "BackPanel/Back" rather than BackEvent. Then the test opens "l1" from Home().